When a preset or configuration file's path uses forward slashes, the app shows the wrong name for it. The EQ preset list can show a whole path instead of just the file name. The main window title can name the folder instead of the file. Renaming a preset starts from the name the list shows, so the user ends up editing a path. Both places should show only the file name, whichever separator the path uses.

Today the EQ preset list builds each item's label by splitting the stored file path on '\\' only. It takes the last piece and cuts it at the first dot. The main form builds its title the same way after opening and after saving. When the path carries '/' separators, which can happen on some platforms or with paths put together by hand, the split finds nothing. The "last piece" is then the whole path cut at its first dot. The list item and the title show folder text instead of the file name. Rename probably seeds its dialog from that shown name, so the wrong label spreads into the new file name. I'll make the split accept both '\\' and '/' in the preset list and in both title spots. I won't switch to Path.GetFileName, because the dot-cut rule ("Vocal.EInxx" shows as "Vocal") has to stay as it is, and a two-separator split changes nothing else.

The test should go through the real flow. Store a preset into slot 4 through the name dialog, answering it with a timer. Reopen the form and check that the item reads "4:" plus the typed name. Then rename by appending "2", check the new label, and check that the file behind the item's Tag exists. Delete it afterwards. The save/open test should also check that the window title ends with " - " plus the file name without its extension.